The unit conversion helpers repeat the feet-to-millimetre factor 304.8 as a bare number in several methods, including the squared-area versions. The factor should live in one shared place, so that every conversion reads the same value and a typo or later edit cannot make them disagree.

Today mmToRevit for both double and int divides by 304.8, RevitTomm multiplies by it, and mm2ToRevit and RevitTomm2 use 304.8 * 304.8 for areas. The same magic number sits in seven places. It is easy to mistype in one, and it says nothing about its meaning. I want these to read from a named constant on Config, ft2mm, which I take to mean millimetres per foot. I need to confirm that Config already exposes ft2mm as 304.8. No other file changes, so it should already exist. Using a field from Config, not a private constant here, probably matches how the rest of the code reaches shared settings.

The behaviour must stay exactly the same, so a test should check that mmToRevit(304.8) gives 1, that RevitTomm(1) gives 304.8, and that the area pair round-trips. Other helpers in the file, such as m3ToRevit and the XYZ overloads, may still hold their own literals. I'll check them separately.